Several private and internal helpers in the structure editor's data code have opaque two-letter names: ho, hp and hq. Anyone reading the block refresh path or the connector refresh overloads has to open each helper to learn what it does. These helpers should get names that say what they do: resize a design block, add the deactivated-inputs row, and refresh a connector's table cell. Behaviour must not change at all.

The block refresh path calls SetCaption, then SetBlockIcon, then ho, then SetNode and SetExecutionParameters. ho takes the DesignBlock, reads its Tag as a DesignBlockNode and skips nodes without a parent, so it is the sizing step. I'll call it FixDesignBlockSize. hp takes a DesignBlockNode, calls AddRow and handles the activation row, so AddDeactivatedRow fits. Its caller is in another file, in the code that returns early when IsDeactivatedRow is already true for the last row, and that call site has to be renamed in the same change. hq takes a TableNode.Cell plus an optional ignoreDeactivateRow flag, reads the cell's Tag as a SelraTorConnector and returns if it is null. Both public RefreshConnector overloads forward to it with false, so RefreshConnectorCell describes it. I'm keeping the public RefreshConnector names and signatures, since callers depend on them. I'm only renaming the helpers behind them, not merging or reshaping them.

hq is internal, not private, so other files in the assembly may call it by that name. I still need to search the project for hq and hp references so the build doesn't break. Nothing behaves differently, so there is no new logic to test. A clean build plus the existing refresh and connector behaviour is the check, and block sizing and the order of the deactivated row should be exactly as before.